The SEEDLink packet handling hard-codes the 8-byte sequence header length as a bare literal in several places. These are the INFO header read, the start of the miniSEED text payload, and the span handed to the miniSEED parser. The header size should be named once and used everywhere it appears. The offsets would then stay consistent and the layout of the 520-byte packet would be clear to readers.

Each SEEDLink packet is read as PacketSize bytes: an 8-byte header followed by a MiniSeedRecordSize record. The INFO path reads the sequence string from bytes 0–8. It computes miniSeedDataStart as 8 plus the big-endian offset taken from packet[52..53]. The record path slices the buffer from index 8 for MiniSeedParser.TryParse. The 8 is written out separately each time, so the relation to PacketSize and MiniSeedRecordSize is implicit. A future edit to one site could quietly desynchronise the others. I'll use a HeaderSize constant next to the existing size constants, probably defined so that it matches PacketSize minus MiniSeedRecordSize. I'll leave the surrounding arithmetic alone rather than restructuring it.

Behaviour must not change. HeaderSize has to equal 8, and both GetString calls and the AsSpan slice should land on exactly the same bytes as now. The literal 52/53 header-offset indices are packet-relative positions, so I'll leave them as they are. I should grep the rest of the file for other stray 8s tied to the header. A regression test should feed a known INFO packet and a data packet and assert the same payload text and parsed record as before.